The fieldbus configuration view model throws a NullReferenceException when `CommData` has not been set yet, for example while the view is still loading or before a port is selected. The connection visibility check and `AssignDeviceName` should treat missing comm data as "not that protocol" instead of crashing.

Right now `ConnectionVisibility` compares `this.CommData.PortOwner` against `PORTOWNER.ETHERNETIP`, and `AssignDeviceName` compares it against `PORTOWNER.PROFINET`. Both dereference `CommData` with no check. If the view model is used before `CommData` is assigned, which is probably possible during binding or initialisation, both throw. The simplest fix that keeps behaviour identical when data exists is the null-conditional operator. `CommData?.PortOwner` gives a nullable ushort. Comparing it to a ushort value is false when it is null, so visibility falls to the existing non-true path and `DeviceName` is left alone. I prefer this over an early-return guard because it keeps each method a single condition.

Other members of this class that read `CommData` still need a look for the same pattern. Some other files are probably being adjusted too. A test should build the view model with `CommData` null and show that `ConnectionVisibility` returns false and `AssignDeviceName` neither throws nor changes `DeviceName`. It should also confirm that the ETHERNETIP and PROFINET owners still give the current results.